When the game-over continue panel opens without a revive offer, it stays stuck in that state. If the panel is closed and shown again for a later game over, the revive button no longer appears. Each showing should start clean, with revive visible and the other buttons hidden unless this game over offers no revive. Late social or leaderboard callbacks arriving after the panel is destroyed should be ignored quietly instead of erroring.

When there is no revive, the setup code switches the buttons right away and then sets `enabled = false` so `Update` never runs the countdown. That also stops the component from redoing its setup when the canvas is turned off and on again, so `reviveButton` stays hidden and `otherButtons` stays shown for every later game over. The setup also only ever hides the revive button and never restores it. So instead of disabling the component, I clear `timeSpend` to stop the countdown, which should keep `Update` from switching the buttons a second time. I also add an else branch that shows `reviveButton` and hides `otherButtons` on the normal path. I still need to check that `timeSpend` is set back to true on the revive path.

Separately, the destroyed-object checks use `gameObject == null`. Reading `gameObject` on a destroyed component probably throws, so the check fails before Unity's null comparison can help. Comparing `this` avoids that. The same fix belongs in `SocialPlayerInviteItem`'s texture callback. Tests should cover both game-over paths. Toggling the canvas must bring revive back. In the no-revive case, the buttons must stay the same after the countdown time has passed.